The code that builds the enemy bodies and their skinned model is full of bare numbers that only make sense if you already know the rig: the variant ids 0 and 1, the model scale of 1.35, material id 2 for sequins, bone count 18 with 17 rig bones, bones 4, 10 and 17, and palette slot 9. A few local names also mislead, such as `sil` for the eye colour. I want the meaning of each value visible where it is used, tied to the rig's own definitions, with unused imports dropped. Behaviour must not change: same meshes, skeleton, grab point, eye colour and sequin pattern.

Right now each enemy's setup calls BuildBody or BuildModel with a literal variant: 1 for the Smooth Criminal and 0 for the standard body. BuildModel then tests `variant == 1` to choose the Smooth Criminal mesh, materials and grab point. It scales the model by a hard-coded 1.35 and treats `md.vmat[i] == 2` as the sequin material that gets planar UVs. It sizes the bind-pose array and the skeleton array at 18 and loops to 17 when it creates the rig bones. It parents the grab object to `bones[10]` and the hair to `bones[4]`, offsetting the hair by `Rig.Rest[4]`, and stores the hair at `bones[17]`. The eye colour comes from `Rig.Palette[9]`, held in a local named `sil`.

None of this is broken, but every number is a copy of something the rig class already defines. If the bone order, palette order or bone count changes there, this file quietly goes out of step. It would not fail to compile; it would skin vertices to the wrong bones or put the grab point on the wrong hand. The comments help a little ("Bone 10 carries the grab point", "parented to bone 4"), but they can drift too.

I'll give these values names in the rig class and have the builder refer to them. That covers the two variant ids, the world scale, the sequin material id, the head and right-hand bone indices, the hair bone slot, the skinned bone count next to the existing rig bone count, and the eye palette slot. I prefer this to local constants in the builder, because the rig class already owns Names, Parent, Rest, Palette and HairPivot, so indices into those tables belong beside them. An enum for the variant would also work, but the parameter is an int and several call sites pass it through, so named int constants keep the signatures unchanged.

The invariants have to hold exactly, or the output changes. The skinned bone count must equal the rig bone count plus one, and the hair slot must equal the rig bone count, so that the loop over rig bones fills every slot except the hair. The head index must stay 4, the right hand 10, the sequin material 2, the eye slot 9 and the scale 1.35, or the change stops being a pure refactor. I'll check each definition against the literals it replaces. While I'm here, I'll rename `sil` to something eye-related and the sequin random generator `nr` to `rng`. The seed 1983 stays, so the sparkle texture is still identical on every client. I'll also fold the collision relay into a single chained assignment.

The `System.IO` and `System.Linq` imports look unused in this file, so I'll remove them and let the compiler confirm. The neighbouring audio and fire code gets the same kind of tidy-up: stale comments, dead locals and misleading names such as `bar` for what is really a step length. I'll only touch names and comments there, not values.

A test should check that both variants still build. It should confirm the bind-pose array length matches the skinned bone count and the skeleton array, that the hair transform sits at the last slot parented to the head at HairPivot minus the head rest position, and that the grab object exists only for the Smooth Criminal and hangs off the right-hand bone with its old local offset. The sequin texture should come out byte-identical to before.